When I pick a Lexware company in the eBay settings, only the profile remembers it. The program keeps working in the previously connected company until the profile is loaded again, so work can end up in the wrong company. Choosing a company should make it the active one immediately.

Right now cmbLexwareDatabase_SelectedIndexChanged in frmSettingsEbay only writes the combo text into Main.selectedProfile.LexwareDatabase. The live connection in lc stays on whatever company was connected before. Loading a profile through frmMain.LoadProfile does connect the profile's company, which is probably why the gap goes unnoticed. The fix is to do the same thing at the moment of selection: set lc.Company from the profile's LexwareDatabase, call lc.ConnectToCompany, and run frmMain.LexwareCheck only when the connect succeeds. I would rather mirror LoadProfile's behaviour here than save a value that waits for a later reload. I keep the existing SelectedIndex >= 0 guard on the profile assignment, and I still need to check what connecting does when nothing is selected.

The test starts in one company, opens the settings and inserts customer K1 into FK_Kunde. It then selects a freshly made company name. The test should confirm that both selectedProfile.LexwareDatabase and lc.Company equal the new name, and that K1 is not found, which proves the queries now go to the new company.